When a user adds an attachment to an action (for example, an Email action in the actions form), the attachment name is taken from the chosen path by cutting everything after the last backslash. That only works for backslash-separated paths. We want the attachment staged and listed under its plain file name however the path is written, so the attachments grid shows the real name. We also want a regression test that covers the file dialog flow.

In FrmAzioni, cmdInsAllegato_Click opens ofdCaricaAllegato. After the user confirms, it trims the returned path into strPathAllegato. It then builds strNomeAllegato with Substring, keeping whatever follows LastIndexOf("\"). That name feeds both the destination file (destinazione & strNomeAllegato) and the stored relative path under "Azioni\<idazione>\". If the path uses forward slashes, the hand-rolled split returns the wrong thing. I'll switch to IO.Path.GetFileName. It handles every separator the platform recognises and says what it means. I won't patch the Substring arithmetic, because that would just reimplement the framework call. The rest of the routine, including destination building and the relative path, stays as it is.

The test harness drives file dialogs by looking for a button whose text is "OK" or "Save" and feeding it the queued answer. An open-file dialog presents an "Open" button, so the test pump needs to accept that label too. Otherwise the dialog would never be answered. I still need to look at how the "Save" branch fills in the path, to confirm "Open" goes down the same route rather than the TextBox/Risposte branch, which is reserved for "OK".

The test writes a real temp file whose name starts with the test database's name, so it is unique, and sets it as the dialog answer. It opens FrmAzioni and picks tipology index 2 (Email) so the attachments tab applies. It calls cmdInsAllegato_Click directly, because the button sits on a tab page that isn't visible. Then it asserts two things: no message was raised, and the first row of dgrAllegati shows exactly the bare file name in cell 3.